When a sentence wraps onto a second line, the end-of-book exit animation and the fade-out of all text handle every line as if it began at the very first character. Each line should animate only its own letters, so multi-line sentences leave line by line, promptly, before the "Read again" screen.

In the exit animation and in FadeOutallText, the inner loop over each entry in textLines runs j from 0 up to that line's lastChar. For the first line that is correct. For any later line it re-tweens or re-fades every character of the earlier lines as well, on top of its own. Since each line's loop ends with a wait, letters from earlier lines get moved or faded again, and the exit no longer goes line by line. The line records already carry a firstChar, so the cause is simply the hard-coded 0 as the start index.

The fix is to start j at textLines[i].firstChar in both loops and keep lastChar as the inclusive bound. That way each line animates exactly its own characters once. I'll leave the wait times and tween values alone. A single-line sentence behaves as before, because its firstChar is probably 0. A test should give the last sentence a line break, finish the book, and assert that the letters are gone within a short limit and that "Read again" appears.